The local database setup routine fails when it checks existing tables. The table-check query reads SYS.tables and sys.columns, which the compact SQL engine used for the local file does not provide, so the check never returns the tables and their columns. The engine used to create the database file is also never disposed. The check should return every table with its columns on the compact engine.

Today tabloKontrol sends a query joining SYS.tables to sys.columns on object_id through CeExecuteReader against clsTools.MyConnect. That connection is a compact (SqlCe) database, which has no sys catalog views, so the query cannot work there. The compact engine does offer INFORMATION_SCHEMA.TABLES and INFORMATION_SCHEMA.COLUMNS. I'll join them on TABLE_NAME and select TABLE_NAME and COLUMN_NAME. I keep the left outer join so a table with no columns still comes back as one row with a NULL column name, and I keep "order by 1,2" so rows stay sorted by table, then column. Callers read the result by position, I expect, but the column names change, so any caller that reads by name still needs a look.

In the same file the SqlCeEngine that creates the database is never disposed. A using block around CreateDatabase releases it before TablolariOlustur runs on the new file. A test should create a fresh database, call tabloKontrol, and check that each expected table appears with its columns in sorted order.